The method that turns a finished streamed reply into a chat entry keeps that entry in a local variable called data1. The name says nothing about what the variable holds, so anyone reading the method has to trace it to see that it is the AI's answer. The comment that explains why the streaming buffer can be cleared also refers to data1. The variable should get a name that says it is the AI answer, and the comment should match. The rename makes the code easier to follow and to maintain. Nothing visible to users changes.

Right now the method builds a MessageList called data1. It labels the entry "AI", stamps it with the current date ("dd-MM-yyyy") and time ("hh:mm"), and hides the link, right and type-1 elements while showing type 2. The branch depends on the lowercased text in tempMessage. If that text contains "click" or "link", the raw markdown goes into markdown and the rich-text view is shown. Otherwise the text goes through m.Transform and then ConvertMarkdownTable into message, and the HTML view is shown. After that the entry is added to messageList, refreshMessage runs, and tempMessage is hidden and cleared. The only trouble is the name. data1 reads like a scratch name, and the comments around it already call it "the answer".

I'm renaming it to answer. That matches the wording the surrounding comments already use and says exactly what the object is. I considered names built on the type, such as aiMessage or messageItem. I'm not using them because the code around this point already treats this object as "the answer", and so does the comment about resetting the buffer. Every assignment, the messageList.Add call, and that comment change together. The comment has to change too, or it would point to a variable that no longer exists. Before picking the name I should check that nothing called answer is already in scope in this method. A clash would either fail to compile or, if the name lives in an outer scope such as a field, quietly shadow it.

The rename changes no behaviour. The click/link check, the visibility settings, the order of refreshMessage and the tempMessage reset all stay as they are. No new test is needed. The existing checks, if there are any, should still show that a reply mentioning "link" is shown as markdown in the rich-text view, and that any other reply is shown as HTML with its tables converted. A clean build is the main proof that every reference was updated.